Several source comments in the web portal's alarm page still carry old tracker references such as "TFS#25688" and "TFS#24652". Those ticket numbers mean nothing to current readers and clutter the explanations. The comments should keep their explanatory text, with the stale ticket references dropped, and code behaviour must stay exactly the same.

Two comments in this alarm page still point at old tracker items. One sits above the branch that, when Session["AlarmsURL"] is null, calls _dal.GetLatestAlarmsExcludeByUserGroup with a limit of 1000. The other is in the acknowledge path, where after ackAlarm(alarmId) the code enables Timer1 and sets its Interval to 3000 to force a quicker refresh. Each comment explains why the code is there, and that explanation is worth keeping. Only the ticket prefix and suffix are noise. So I trim the references and leave the wording otherwise intact, rather than deleting the comments outright. The "hack" note in particular warns future readers about the timer workaround.

This is part of a wider sweep. The schedule tooltip code elsewhere loses its bare "TFS 3784" comments, which carried no other text, so those go entirely. No executable code changes here, and there is nothing new to test. A build and a quick search for leftover "TFS" strings are enough to confirm the cleanup.